Several scripts use cryptic names for fields, parameters and locals. In the game manager these include a boolean `cx` gating the run music, a counter `x` in ScarePeople, and a parameter `X` in ActivateCheat. Anyone reading this code has to reverse-engineer what each one means. Give them descriptive names so the intent reads directly, while game behaviour stays exactly the same.

The private boolean `cx` starts true. ScarePeople sets it false after playing `runMusic`, and AllowRunMusic sets it back after an `Invoke` delay of 5 seconds. It is plainly a cooldown gate for the run music, so I'll call it `canPlayRunMusic`. In ScarePeople, the local `x` counts colliders tagged "PPL" that were not already scared when `state` is true, so `newlyScared` says what it is. ActivateCheat's `X` is the cheat index fed to the switch, and `cheat` fits. I'm not touching the `Invoke("AllowRunMusic", 5)` string, since it names a method and not one of these identifiers. I also leave the condition, the radius 10 and the switch cases alone.

`cx` and `x` are private or local, so renaming them can't affect callers. ActivateCheat is public, but C# callers bind by position, so renaming its parameter is safe unless some caller uses a named argument. That probably isn't the case, but I should grep for it, along with any UI event wiring. Similar renames in Interactable, Look, Inventory and Weapon go with this: `a`, `jc`/`jo`, `ShootingMan` and others. Renamed private serialized fields would lose inspector data, so I'll check that none are serialized. There is no new behaviour to test. A compile plus a play check is enough: run music plays once when people are first scared and not again within 5 s, and cheats still toggle.